In NejlepsiSkoreManager, the local flag that records whether the current score beats the stored best score has an unclear name, `padlNepZaPlatno`, which does not say what it means. The flag should carry a plain name that says a record has fallen, so the best-score comparison logic is easy to read and maintain.

The method loads `nejlepsiSkore` through `VratNejlepsiSkore()` and then switches on `nejlepsiSkoreTyp`. In one case the flag is set when `skore > nejlepsiSkore`, in the other when `skore < nejlepsiSkore`. Later, in the else branch, it decides whether to change `textNejlepsiSkore`, and the comment there already says "kdyz padne rekord". The name `padlNepZaPlatno` does not match what the flag means, which is that a record has fallen. So I rename it `padlRekord`, which lines up with that comment. This fits the wider clean-up of vague names elsewhere, such as `temp` becoming `jmenoSceny` and `cherchujNahradni` becoming `pouzijNahradni`.

This is a rename of a local variable only. It touches the declaration, the two assignments and the one read. Behaviour stays the same: the comparisons keep their strict `>` and `<`, so equal scores still do not count as a record. Nothing outside the method refers to the local, so there is nothing else to update. A test only has to check that a higher score, or a lower one for the ascending type, still updates the text, and that an equal score does not.